An open-once door that has been opened and then closed can never be opened again. Calling OpenDoor returns early and the door stays shut. The door should refuse repeat opens only while it is actually open, and open normally once it has been closed.

Right now OpenDoor returns early when openOnceDoor and open are both true. Nothing ever resets open to false, and the code comment says so outright. The closing path and CloseDoorNoSound both re-enable the collider and restore closedSprite. But open stays true, so a later OpenDoor does nothing. The existing test even asserts this: after a quiet close and a reopen, the collider is still enabled and the sprite is still closedSprite. The simplest fix is to clear open in both closing methods, right where the collider and sprite are reset. That keeps the early-return guard in OpenDoor meaningful. I could drop the guard instead, but that would lose the protection against opening twice in a row.

The test needs to change from pinning the stuck state to the new behaviour. After the door closes quietly, OpenDoor should disable the BoxCollider2D again, and the test name should say so. It keeps its checks that the quiet close does not play doorClose. I should also update the comment in OpenDoor. Separately, CameraController and Kiss should probably return early when Player.instance is missing, so their Update calls do not dereference a null player.